On the QuickAdd page, tag names with characters such as "&" should show HTML-encoded in the tag checkbox labels. The same goes for titles, tags and club names on the other bookmark listings. A name like "Q&A" should appear as text and never be treated as markup.

The QuickAdd test saves a bookmark with the new tags "已有标签", then opens QuickAdd again. It checks that the title, URL, excerpt and category come back prefilled, and it finds the existing tag's checkbox by its label text. Nothing yet checks how a tag name containing markup-significant characters comes out in the labels. I add a second tag, "Q&A", to that first save. Splitting on the space should probably make it its own tag, with its own checkbox on the next visit. The test then asserts that the label ends with ">Q&amp;A</label>". The regex for "已有标签" keeps working because that name has no special characters.

The fix probably sits in how the tag checkbox list sets its text. Escaping has to happen where each value is emitted, not where it is stored, so the same idea applies to titles, tag links and club names on the other pages. The shared Add helper also has to HTML-encode the title before matching it in the listing, otherwise titles like "R&D" won't be found.